Converting a column's loads between US and SI or metric units rescales only the first six seismic steps. Steps 7 to 12 keep their old values, so seismic loads come out mixed-unit and designs are wrong. Every one of the twelve seismic steps should be converted, just as all twelve wind steps already are.

Each seismic conversion loop runs only over indices 0 to 5, in the form's US→SI, US→metric and import paths, in the reverse paths, and in the calculation record's conversion methods. The wind loops run to 12, and a comment in the record openly says the seismic arrays hold 12 values while entries 6 to 11 keep their US values. So the cause is a bound that is too short, not wrong factors. I'm raising every seismic bound to 12 and leaving the factors as they are, including the rounded 4.448. I'm also updating the comments about minimum array length. That means any seismic array with fewer than 12 entries would now overflow, so the allocation sites still need a look.

The test should hit an index above 5 on two separate paths. On the form, seismic step index 7 at 100 kip should become 444.8 kN through ConvertUStoSI. On a CalculationResult, the same value should become 45.359237 tonf through ConvertUStoME.